Field validation and the update-on-edit check cast a field's `Argument` through `object` before converting it to `SpecialTexts` or `VarSetting`. The double cast is noise, hides what type is expected and makes the code harder to read. The casts should be direct, with behaviour unchanged.

At present the `DataType.SpecialText` branch converts `f.Argument` with `(SpecialTexts)(object)` before calling `ui.ValidateSpecialText`. The `DataType.Variable` check on `sf.Argument` does the same with `(VarSetting)(object)` before reading `UpdateOnEdit`. A cast through `object` is usually needed only when the compiler cannot relate the static type to the target, for example with an unconstrained generic. I probably want `Argument` to be declared as `object`, which would make the direct cast equivalent and the intermediate step redundant. Only this file changes, so I need to check how `Argument` is declared on the field type before relying on that.

I am simplifying both sites rather than adding typed accessors per data type, to keep the change small. If `Argument` is `object`, unboxing to an enum or class behaves identically either way. A null or mismatched `Argument` behaves the same as before. Tests should confirm that SpecialText validation and the variable `UpdateOnEdit` detection still return the same results.